The shared helper that every API response wrapper calls is named `Func`. That name says nothing about what it does: it checks the request for a system error, turns the response into a typed `CommonResponse` subclass, and handles the error dialog based on `DialogType`. Because the name also echoes the `Func<>` delegate type, call sites like `ResponseCommon.Func<PlayerResponseTypes.Login>(...)` are confusing to read. The helper should get a name that states its purpose. Every wrapper (player, friend, gacha, room and the rest) should keep its current behaviour and signature.

Every per-endpoint response class, such as the player one with Signup, Login, Tutorialfinish, Getall, Loginbonus and the others, follows the same pattern. Each is a static method that takes a `MeigewwwParam`, a `ResponseCommon.DialogType` defaulting to `Ok`, and an optional `Action onClose`, and forwards all three to one generic helper on `ResponseCommon`. The helper is `T Func<T>(...) where T : CommonResponse, new()`. It starts by checking `wwwParam.IsSystemError()`. The comments on `DialogType` show that some modes, such as `Title`, show an error, return to the title on close, and return null. So the helper validates and builds the typed response, or hands back null on failure.

The trouble is only the name. `Func` is the name of a well-known generic delegate type, so `ResponseCommon.Func<PlayerResponseTypes.Login>(...)` reads at first like a delegate type being built, not a method call. It also says nothing about what the helper does. The helper's role is to parse the server reply into `T` and apply the agreed error handling, so I'm renaming it `Parse<T>`. That matches what it produces, and each wrapper then reads as "parse this reply as a Login response."

I considered leaving `Func` in place as a thin forwarder to the new name, maybe marked obsolete, so callers could move over gradually. The set of callers is small and known: the wrappers for player, friend, information, gacha, ADV, store, quest and room. They all live in the same `Star` namespace and are edited together. A forwarder would leave two names for one thing with nothing gained. I also considered a more detailed name that mentions the dialog handling. I rejected it because the `DialogType` parameter already says that at every call site.

The change is mechanical, with no change in behaviour. The signature stays `(MeigewwwParam wwwParam, DialogType dialogType, Action onClose)`, the constraint `where T : CommonResponse, new()` is kept, and the body is untouched. Type inference doesn't come into it, because every caller passes the type argument explicitly. The public wrapper methods keep their names, parameters and defaults, so code that calls `Login` or `Getall` on these classes is unaffected. In this file that means all thirteen player wrappers.

Beyond this file, I need to update every caller. That means the single wrappers for friend, information, ADV, store and quest, the four gacha wrappers and the three room wrappers, plus the declaration in `ResponseCommon` itself. Before finishing I should search the whole project for any remaining `ResponseCommon.Func` reference. Reflection or string-based lookup of the method name would not produce a compile error, so that search is the only way to catch it. I don't expect any, but it still needs checking. Any file that uses `Func<>` delegates and also imports `ResponseCommon` members statically would be worth a look too. After the rename the ambiguity goes away, so nothing should break there.

A test for this rename should confirm that behaviour is identical. A successful reply given to a wrapper such as `Login` should still come back as a populated `PlayerResponseTypes.Login`. A system-error reply with `DialogType.Title` should still return null and call `onClose` the same way as before. A compile of the whole project is the main check that no caller was missed. One of these round-trip cases per response family is enough to show that the helper, not just its name, still behaves as it did.